Two failure paths in the fiscal/cash-register communication code currently look like success. When the connection attempt fails, the method still reports success. When no STX arrives during a report read, the loop quietly stops. Callers then treat a failed read as complete. Both cases should report failure with a clear connection or communication error message for the user.

The first method ends by calling zamknijPort() in a cleanup branch and then returns true unconditionally. So reaching that point, which seems to be the path where the port could not be used, looks like success to the caller. In the report reading loop, a false result from receiveSTX() just breaks out of the while(true). Execution then falls through to whatever follows, probably treating the partial data as a finished report. Meanwhile wyjscieRaportu is left empty or stale, while other exits such as the cardReadingInfoDialog.zakoncz abort do set it, for example to Lang.Odczyt_zostal_przerwany.

I want both places to match that pattern: set wyjscieRaportu and return false. I use Lang.Blad_polaczenia for the connection failure and Lang.Blad_komunikacji for the missing STX. I still need to check that callers of the first method don't rely on the old true, and whether the port must be closed before the early return in the loop. A test should simulate no STX and a failed open and assert false plus the matching message.